The event menu no longer builds against the shared event model now used by the calendar. It still expects the old event shape: IsCompleted, Subject, Uid, CalendarItemIdentifier and LastModified on an event, ImageOptions on the menus, and mail sent through the iOS mail composer tied to a view controller. The menu should work on the shared calendar events and tasks. It should keep its feature switches, spam reporting and contact email. It should also let the user print the year page the event was picked from. Without this the calendar cannot build on the shared domain.

Right now the menu builds its options from the event and from the feature settings. Set Completed shows only when Settings.ShowCompleted.Value is 1 and the event is not completed. Clear Completed shows for any completed event. Delay and category tags are gated on their own settings and on the event not being completed. The completion colour is gated on ShowColorCompleted and on the event being completed. All of these read `_ev.IsCompleted`, and that name belongs to the old event type. The shared model the rest of the app is moving to exposes completion as `Completed` to this menu. I switch every check to that and keep the conditions exactly as they are. The comment on Set Completed versus Clear Completed still describes the behaviour.

The usings need sorting out. `Event` should now mean `Calendar.Standard.Domain.CalendarEvent`. A task is `Reminders.Standard.TaskEvent`, which I alias as `AppAppointment`, and `EventCategory` becomes the new `Calendar.CategoryTag` enum. I also alias `AppLoader` to the LordeZo namespace and `AppAppointmentRepository` to the existing `CalendarEventRepository`. Probably some not-shown parts of the file refer to these names. The file no longer needs CloudKit, MapKit, Calendar.Printers or Calendar.Storage, nor the `DateTimeStyle` and `DatePickerMode` aliases, so I drop them. Maps and telephony now go through the small helper types in the new file (`PlacemarkAddress`, `TelephonyMenu`), which open URLs instead of using MapKit directly. Whether anything else in this file still needs one of the dropped namespaces is worth checking against the build.

Mail is the trickiest part. `MFMailComposeViewController.ComposeTo` took the presenting controller, and the spam path hooked `DidFinish` to delete the event and dismiss. I move both mail actions to `LordeZoDependencyService.Instance.Application.SendEmail`. The spam report passes a closure as its last argument and keeps the same body: it deletes as spam with `ev.Date` and `ev.Calendar`, then dismisses the controller. The contact email drops the controller argument. I use the shared service rather than keeping the UIKit composer because the event is now the shared type, which has no `Subject`, `Uid`, `CalendarItemIdentifier` or `LastModified`. The report link is built from `ev.Title`, `ev.Id`, `ev.IdString` and `ev.LastModifiedDate` instead. The code comment wants deletion whatever the mail outcome, including cancel, so I need to check that SendEmail calls the closure on every close and not only on send.

The four menu subclasses all recolour their buttons' borders in `Show` with `TelephonyMenu.BorderColor`. They loop over `ImageOptions`, which the base menu no longer offers under that name, so each loop should use `Options`. The colour itself comes from the new `TelephonyMenu` static.

I also add `PrintEvent`. It finds the `YearView` under `Dialogue.PresentingVC.View` and casts its `PrinterView` to `YearBody`. It then hands a `PrintYearView` with a `CalendarRowModel` whose `PrintFrame` is the page frame to the resolved `IAirPrintHelper`. This prints the year page the event was picked from rather than a single event, and the summary says so. The edge case is a menu opened from somewhere other than the year view. There `Find` would probably give null and the cast or the `Frame` read would throw. Only wire the option where a year view is the presenter, or check for that before offering it.

A test should pin down the option matrix. With each setting at 1 and at 0, and the event completed or not, the right buttons appear; in particular Clear Completed shows for a completed event even with ShowCompleted at 0. The spam mail should use the shared event's title and id fields in its link, and the event should be deleted when the composer closes after a cancel. The menus' `Show` should still apply the border colour to every option.